Inserting or resizing a picture, or changing the cells of a table row, currently fails. The helpers these actions depend on either are not there yet or throw a NotImplementedException that points to issue 7. Pictures need a free font/object slot and a screen size taken from their twips size. Table cells need to be linked into a row, copied and unlinked. This is basic editing that users hit quickly, so the control should handle it without throwing and without breaking the row's chain of cells.

Today SetPictSize, XlateSizeForPrt and FindOpenSlot sit in the shared stub block and throw NotImplementedException carrying the issue 7 message. Anything that places a picture hits one of them first. The table code also needs to insert, copy and remove cells, and no working helper for that is in place yet. A row keeps its cells as a doubly linked chain: FirstCell and LastCell on TableRow, NextCell and PrevCell on each cell, with 0 meaning "none". I will implement these next to lstrchr and delete the three stubs so the names are not defined twice.

For inserting a cell, the caller passes a direction. 'B' means before CurCell, anything else means after it. When CurCell is 0, I treat it as the end of the row for 'B' and the start for 'A', so the row's LastCell or FirstCell takes the place of the missing neighbour. The function sets the new cell's row, then links both neighbours to it. Where a neighbour is 0, it updates FirstCell or LastCell instead. Removing a cell mirrors this. It only touches the row ends when the row is non-negative, and it clears InUse. I deliberately leave the removed cell's own NextCell in place, so a loop that deletes while walking a row can still step forward. Copying a cell cannot be a plain struct assignment, because StrCell holds the BorderWidth and BorderColor arrays and the copy would share them with the source. So I add a Copy method on StrCell that clones both arrays, and I also copy the CellAux entry.

FindOpenSlot reuses the first free TerFont entry from index 1 below TotalFonts. If there is none, it grows the table to MaxFonts + MaxFonts/3 + 1 once TotalFonts reaches MaxFonts, then bumps TotalFonts. It calls InitTerObject and marks the slot InUse. SetPictSize treats a height or width of 0 or less as "use the picture's twips size converted to screen units". It sets height and BaseHeight together and stores the width as a single-element CharWidth. The ScrSize flag is not used for now. XlateSizeForPrt becomes a no-op, because the control has no separate printer device and printer sizes simply follow the screen sizes. That is probably worth rechecking once printing lands.

Tests should check inserting into an empty row, at the start, at the end and in the middle with both directions. They should check removing the first, last and only cell, with FirstCell and LastCell verified each time. A copied cell's border arrays must be independent of the source. FindOpenSlot should reuse a freed slot and grow past MaxFonts. SetPictSize with zero arguments should produce the converted twips size.